Saving model data that touches more than one section (annotations, creation data, defaults, model) goes wrong after the first section. Every write sends the caller's original timestamp even though the previous write has already changed the row's stamp. A multi-section save should chain the stamps so each write uses the current concurrency stamp.

Right now the save method keeps a local `timeStamp` set from `data.TimeStamp`. It overwrites that local with the return value of each `dac.SetModelData` call, but every call still passes `data.TimeStamp`. When the flags select several sections, the first write probably bumps the row's rowversion, so the second write carries a stale stamp. That write would then fail the optimistic concurrency check or act on outdated state, depending on how the DAC compares stamps, which still needs a look. The comment above the block describes this behaviour, so it has to be rewritten too.

The fix is to pass the running `timeStamp` into each call. The first write still starts from `data.TimeStamp`, and each later one uses the stamp the previous write returned. Single-section saves behave as before. The last stamp is stored as it was before the child entities are written. A test should save with two or more flags set, for example Annotations and Model, and assert that every section persists without a concurrency failure and that the final stamp matches what the database holds.